The capsule collider setup in NeutralPortalBehaviour is hard to read. Throwaway locals like temp, heightC and tempc hide what is being set and why. The center's y and z offsets should read plainly, with the collider's resulting shape kept exactly the same.

Right now the method reads the CapsuleCollider, copies its center, and sets y from a local called temp that holds 1.8f. It writes the center back, then copies it again into tempc, sets z from a local called heightC that holds -0.18f, and writes it back once more. heightC is misleading, because it holds a z offset and not a height. The other locals add nothing. After that, radius becomes 0.65f and height becomes 4f. I'll put the literals inline and rename the second copy to shiftedCenter so the z step explains itself.

I'm keeping the two read-modify-write steps instead of folding them into one. Both give the same final center: y is 1.8, z is -0.18, and x is unchanged. Leaving the structure alone keeps the edit small. Nothing else in the file needs to change. A test could check that after setup the collider's center is (original x, 1.8, -0.18), its radius is 0.65 and its height is 4.